The `Or` extension on `NodePredicate` drops every constant, true constants included. So `Or(ConstTrue, x)` quietly becomes just `x`, and a disjunction that should match everything only matches what `x` matches. Selectors built this way filter out nodes they should keep. `Or` should treat a true constant as absorbing and give `ConstTrue`, matching normal boolean logic.

Right now `Or` goes over the left operand and the right operands. Any `NodePredicateConst` is replaced by nothing. A true constant only clears the `allFalse` flag, so if every operand was a false constant the result is `ConstFalse`. Otherwise the remaining predicates are wrapped in a disjunction. The doc comment even calls this behaviour out ("ConstTrue is not treated as absorbing"), but it is wrong: x OR true is true, not x. Dropping the true constant changes what the predicate means.

The fix is to keep a second flag that records whether any constant was true, in the same pass that already visits each constant. After building the array, I return `NodePredicateConst.ConstTrue` when the flag is set, before the `allFalse` check. I could instead check `constPred.Value` and stop early, but the projection runs inside a lazy `SelectMany`. A flag is simpler and leaves the existing flattening alone.

Edge cases:
- A true constant nested inside an operand that gets flattened probably needs a look too, depending on how nested disjunctions are handled.
- Mixing true and false constants should give `ConstTrue`.

I'll update the doc comment. Tests should pin down `Or(ConstTrue, x)`, `Or(x, ConstTrue)`, `Or(ConstFalse, ConstTrue)` and the all-false case. Callers that relied on the old behaviour still need a look.